Our software RSA class cannot exchange keys in XML with the framework's RSA implementation. Exporting a key gives base64 blobs run together with no element tags, so `RSA.FromXmlString` cannot load it. Importing an XML key made by `RSA.ToXmlString` leaves most parameters unset, because their elements are never recognised. We need XML import and export to use the same element layout as the system RSA, in both directions, for both public-only and full private keys. Then keys can move between the two and data encrypted by one can be decrypted by the other.

Right now, both the reader and the writer look up their element names by passing literal strings to `StringDecoder.Decode`. Most of those literals are empty. On the read side, `ReadElement` compares the current element name `s` against `Decode("")` for the modulus, the public exponent, both CRT exponents, the coefficient and the private exponent. Only the two prime entries pass non-empty input. So none of those six fields can ever match a real element. Their values fall through to the `else` branch, which just reads the string and drops it. On the write side, `ToXmlString` puts `Decode("")` around every value, including the outer wrapper. The output is bare base64 with no markup at all.

The cause is simply that the encoded name literals are missing. The decoding step itself is sound, and the prime entries show the convention I should follow. So I will supply the encoded form of every element name in the same way, rather than switching to plain string constants. Mixing plain and encoded names in one method would be inconsistent with how the rest of this class handles names. It would also risk a mismatch with however `Decode` transforms its input. Each read-side literal has to agree with the one used for the same field on the write side. Each closing tag's encoded text has to be the opening text with the slash marker added.

The writer builds one long concatenation. The modulus and exponent come first inside the wrapper. The private block, appended only when `includePrivateParameters` is true, goes prime P, prime Q, exponent P, exponent Q, coefficient, private exponent. Within each block, each value's closing tag and the next value's opening tag share one decoded literal, and the wrapper's closing tag is appended last. That order should match the framework's own layout. When private parameters are excluded, no private element should be emitted at all.

For reading, the `if`/`else if` chain stays as it is. Unknown elements still go to the `else` branch. The match is on `xtr.Name`, so it depends on exact name equality. I need to double-check that the single-letter names for the primes and the private exponent cannot collide with each other. They are checked in order, so a wrong literal would quietly fill the wrong field.

A test should pin interoperability both ways. First, it loads our private-key XML into `RSA.Create()` and decrypts our PKCS#1-padded block with the system RSA. Second, it takes `ToXmlString(true)` from a 1024-bit system key, loads it into a `SoftwareRsa`, and checks `HasValidKeyPair()`. It then confirms that our `UnpadPkcs1Block` recovers a message the system RSA encrypted with PKCS#1. Finally, it asserts that the public-only export does not contain the `<D>` element.